The test helpers can start a scene fresh, but only the level-specific start lets a test make the player immortal. Tests that start from the menu and go on into gameplay cannot do that. There is also no simple way for a test to name the active scene, read a UI text by name, or drop a prefab into a running level wired up the way its spawner would. Nor can a test end an arcade run the way a crash does and reach the game over screen. The new menu, map and gameplay tests need all of these to stay short and readable.

Right now `Play.Start` resets the engine, clears PlayerPrefs, seeds Random and starts the scene host. Immortality is set only in the level helper, which reaches into `GameplayController.playerImmortal` by reflection just before calling `Start("Gameplay")`. Because that field is static, a value left over from an earlier test would leak into any test that uses plain `Start`. Tests run one at a time, since parallelization is off. So the clean fix is for `Start` itself to set the flag on every fresh run, defaulting to false. The level helper then just passes its `immortal` value through, with the seed explicitly left at 1. I'd rather do this than add a separate reset step, because "fresh run" should mean a known immortality state.

The menu and map tests keep asking which scene is active and what a named Text shows. So I'll add a `Scene` property over `SceneManager.GetActiveScene().name` and a `Text(name)` shortcut built on the existing `Find<T>`. `Text` will throw on a missing name rather than return null. That seems right, since a test naming a text that doesn't exist should fail loudly. For pickup and enemy tests, `Put` instantiates a prefab at a position and calls `Setup(game)` on `ObjectMove` and `BasicEnemyAI` where present. That is probably how the spawners join objects to the gameplay, but I still need to check it against the spawner code. Null-conditional calls let one helper cover coins, ammo, fuel and enemies alike.

`Crash` waits 3 seconds first, because the start's immortality would otherwise swallow the hit. Then it calls `Kill()` on the player's `LivesContainer` and waits 5 seconds for the game over screen. I should confirm that the start-of-run immortality window really fits inside those 3 seconds. The arcade test should pin down that the game over score line shows the difficulty multiplier and the multiplied total. Menu tests should pin down scene transitions by name.